The model classes in this namespace, including the one for the EC_IMP_Change_Rpt table, write the VarChar size of each string column as a bare number. The same number appears once in the update path and again in the insert path. Nothing ties each number to its column, and the two copies can drift apart, or away from the real column width, without anyone noticing. I want each string column's width stated once per model and used by both the update and insert code. Parameter sizes should stay exactly as they are today.

In this model's save logic, the update branch checks each property against its loaded backing field (Style against _style, FOBPoint against _fOBPoint, and so on). For each property that changed, it appends a SET fragment and adds a parameter through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size. The insert branch adds the same parameters again, with the same literals, all in one go. Style, StyleNum, Supplier, FOBPoint, SenderID and Account use 80. FileInfo uses 15, CostType 1, and DFrom and DTo 10. Each width therefore lives in two places in this file, and nothing says which column it belongs to.

That duplication is the real problem. If someone widens FileInfo in the database and updates only the insert call, updates go on sending a 15-character parameter while inserts send the new width. Nothing fails at compile time. A reader also can't tell whether an 80 is a real column width or a value copied from the line above. The other models in this namespace follow the same pattern with their own literals, such as 2 for Pr_Code, 48 for Roll_Item_Num, 9 for GS_ControlNum and 30 for AcctNum. So I'll apply the same fix across them so the convention stays consistent.

I'll give each string column its own named size constant in its model class, such as STYLE_SIZE and FILEINFO_SIZE, and use it in both the update and insert calls. One shared constant for the 80-wide columns would be shorter. But it would tie together columns that only happen to have the same width today, and widening one would silently widen the others. Reading the widths from the schema at runtime would need extra round trips and would still need a fallback. Dropping the explicit size and letting the parameter infer it from the value also loses: the declared size would then vary with each value, so I want to keep an explicit size. A compile-time constant per column keeps the current behavior and gives each width a single, named home.

The main edge case is exact value equality. Every constant must equal the literal it replaces, or the declared parameter size changes under the caller. In particular COSTTYPE_SIZE must be 1 and DFROM_SIZE and DTO_SIZE must be 10. I'm not changing what EvalSqlString does to the values. The non-string parameters (InfoAction, CostChange, ColorsAdded, InActiveDate, OldCost, NewCost, PercentChange, PRP, ProdSeqNum, ImportDate) keep their plain AddWithValue calls with no size. The change-detection conditions and the command text stay exactly as they are.

Each model needs these constants declared, and I still need to check that names like SENDERID_SIZE or STYLE_SIZE don't clash with anything the classes inherit from AbstractBaseModel. SenderID is 80 here but 15 in two of the other models, so each class needs its own definition rather than a shared one. I should also check for other places in these classes that pass the same widths, for example any validation or truncation helpers, so that they use the same constants.

A test should build the update and insert commands for a record with every string property changed. It should assert that each VarChar parameter's Size matches the column's width in the database, comparing against CHARACTER_MAXIMUM_LENGTH from the schema. That catches any constant that doesn't match its column. A round-trip test that inserts and then updates a value of exactly the maximum length for FileInfo, CostType, DFrom and DTo would confirm that nothing is cut short at the boundary.